Screen changes requested through the screen manager start only when someone subscribes. If that subscription belongs to the screen being destroyed, the change can stop halfway. Every way of requesting a screen change should start it at once and log failures consistently.

Right now `ScreenBase.SetNextScreen` protects itself. It subscribes to the manager's cold `FromCoroutine` observable straight away, feeds a `ReplaySubject`, logs errors and returns the subject. The history-replacing path in the manager makes its own `ReplaySubject` but skips the error logging. The plain manager `SetNextScreen` returns the cold observable as it is. So any caller that goes to the manager directly, such as `AreaIconInfo`, has to work around this by nesting a detached `Subscribe` so that the icon's destruction does not cut the change off.

I plan to move the start-at-once wrapper, including `Debug.LogException`, into one manager helper and use it on both manager paths. `ScreenBase.SetNextScreen` then just forwards to the manager, so the screen and the manager stay in step. `AreaIconInfo` can then use a plain `SelectMany` tied to its gameObject. Disposing that subscription now only stops watching the change, not the change itself. A test should destroy the requesting screen or icon partway through and check that the next screen still appears and that errors are logged once.